In the page-reading loop of the PDF text extractor, the list of lines kept for each page is named `kept2`. The name hints at a leftover or a second copy and tells a reader nothing. It should get a descriptive name so the budget-limited loop is easier to follow. Behaviour must not change.

For each readable page, the loop walks its lines and charges each one against `budget` via `budget.Take(line.Length + 1)`. The +1 covers the separator. On the first line that doesn't fit, it sets `truncated` and stops adding lines for that page. Lines that fit go into a local list called `kept2`, which then becomes the line collection of the page's `DocUnit`. The "2" suffix is unclear. It suggests there is a `kept` somewhere or that one of two lists is in play, and that makes a reader hunt for a counterpart. I'm renaming it to `keptLines`, which says what it holds.

This is a pure rename inside one block. The break logic, the `truncated` flag, the unreadable-page branch and the `DocUnit` construction all stay exactly as they are. I'll update all three uses in the block and leave everything else alone. No new test is needed. The existing extraction and truncation tests should still pass, probably unchanged.